Sending a mail with an attachment can leave the attached file locked. When the async send fails, for example because no SMTP server is reachable, the file is never released. The synchronous send never releases it, even after a successful send. On Mono this means a report file cannot be opened exclusively, overwritten or deleted after an attempted mail. Both send methods should let go of the attachment file, and of the other mail resources, whether sending succeeds or fails, while still reporting failure as false.

Both send methods build a MailMessage, optionally add an Attachment built from the file path, and hand the message to a new SmtpClient. The whole thing sits inside a try whose catch reports false. SendMailAsync disposes mailMessage.Attachments after the awaited send when the count is above zero. That only happens on the success path. If SendMailAsync throws, control jumps to the catch and the Attachment, with its open stream on the file, is left for the finalizer. SendMail never disposes anything: not the attachments, not the message, not the SmtpClient. So even a successful synchronous send keeps the file open.

The obvious fix would be to wrap the MailMessage in a using and rely on its Dispose. On Mono, though, MailMessage.Dispose does not dispose its attachments, so the file would still be held. I therefore also put mailMessage.Attachments in its own using, stacked directly under the message. That makes the release of the attached file independent of how the runtime implements MailMessage.Dispose, and it covers both success and exception paths. I say why in the comment so nobody later "simplifies" the second using away. The SmtpClient is IDisposable as well, so each send gets its own using around the client. The try and catch stay as they are, so callers keep getting false instead of an exception.

In the async method I keep the existing explicit dispose of the attachments after the send. The using then disposes the collection a second time, which I expect to be harmless, but it is worth confirming. The `return true` moves inside the using blocks, and disposal runs on the way out. If constructing the Attachment throws because the path does not exist, nothing was opened, and the usings still dispose the message and the empty collection. A malformed address throws before any attachment is added, which is also fine.

The test should make the leak visible on Mono. Mono refuses a File.Open with FileShare.None while another stream holds the file. So after a send, the test should open the attachment exclusively for read/write and then delete it. I'll put that check in a small helper and call it at the end of the existing successful-attachment test. I also need a failure case: point SendMailAsync at a local address where no server listens, with a real temp file attached. The test asserts the result is false and then that the file can be opened exclusively and deleted. That failure case is exactly the path that leaks today. The tests cover the async send for both success and failure. A synchronous failure with an attachment would be worth adding as well.

This is part of a wider pass over unreleased handles in the same project. Registry keys opened but not closed on some paths, the key returned by CreateSubKey, and ManagementObjectSearcher results all get the same treatment there, each disposed on every path. Those are separate edits, so they need no coordination with this one.